In the drive-detection routine, the platform check that decides whether we are running under Mono on Unix is recomputed for every drive in the loop, though it cannot change while the loop runs. It should be worked out once per lookup, with the same drive-selection behaviour on Windows and Unix.

The routine clears a_DriveLetter, gets the drives from DriveInfo.GetDrives() and walks them. Each pass through the loop rebuilds `unix` by comparing Environment.OSVersion.Platform with PlatformID.Unix, and the comment explaining the Mono quirk sits inside the loop too. The platform does not change between iterations, so checking it again is wasted work, and it makes the value look as if it depends on the drive. I am moving the declaration and its comment to just before the for loop. Each check still uses it the same way: a drive matches if it is ready, is Removable or we are on Unix, and has a TotalSize at or below MgwDriveSize. Unix keeps the full mount path as the result, and Windows cuts the name to its first two characters.

Behaviour should not change. A test, if one is practical, should confirm that a ready, small enough drive still gives the mount path on Unix and the two-character letter on Windows. It should also confirm that a non-removable drive is skipped on Windows.